The shared permission library now names people counting nodes differently. The client's people count view folder checks still ask for authorization under the old node type. A user who holds the folder-level right to see people count views, but can reach no view inside the folder, should still see that folder in the navigator. A user without that right should not.

Two places decide whether a people count view folder is added to the tree: the general folder routine and PeopleCountViewFolderAdd, which also takes a parent node. Each returns early unless IsAnyPeopleCountViewAccessibleToUser finds a reachable view or IsUserAuthorized grants NodePeopleCountViewsView on the folder's FolderId. That second call passes DirectoryNodeType.PeopleCountView. The companion work elsewhere moves the client to the common library's current identifiers. The intrusion panel checks switch to DirectoryNodeType.IntrusionPanel, and the audit events become AuditEvents.PeopleCountView and ParkingZoneView. So the folder-level right here should probably be looked up under DirectoryNodeType.PeopleCounting, the type people counting rights are stored against. I still need to check that mapping in the shared library.

The fix is to swap the node type in both checks and leave the rest alone. The view-reachability half of the condition and the early return stay exactly as they are. I am not restructuring the logic, because the "any view or folder right" rule is intended and described in the comment. Both call sites have to change together, or a folder would show on one path and vanish on the other. The System.Text.Json import comes along with the wider update and does not affect this logic.

A test should cover four cases. A folder with no reachable views but the folder right granted under the people counting type appears. The same folder without that right is skipped. A folder with a reachable view appears either way. The last case should run through PeopleCountViewFolderAdd too.